The capture preview window exposes its replaceable hooks for capturing, clipboard writing and error reporting under names with a stray numeric suffix: CaptureProvider212, ClipboardWriter212 and CaptureError212. The digits carry no meaning. They make the window's test surface awkward to read and out of step with the clean names used elsewhere. I want these hooks to carry plain, descriptive names. Every place in the window, and every test that sets them, should refer to the new names. The hooks should keep doing exactly what they do today.

CapturePreviewWindow has three internal, settable hooks. CaptureProvider212 defaults to CaptureService.CaptureImageAsync and is passed into CaptureService.CaptureWithHiddenExplorerAsync when a new capture starts. ClipboardWriter212 defaults to awaiting ShellInterop.SetClipboardImageAsync and returning true. It is called after a fresh capture updates the document, on copy, and after a save. CaptureError212 is optional. When it is set, the catch blocks in the capture, copy and save paths route the exception to it. When it is null, the new-capture path appends ex.Message to the help text, and copy and save fall back to Dialogs.Message.

The trouble is only naming. The "212" suffix is unclear and says nothing about what the member does. The same kind of suffix shows up on other members in the project, such as StatusSummary028, CurrentProgress028, RecommendedAppsOverride028, TodoView211 and OwnedAssociatedLauncherOverride029. Those are being cleaned up alongside, so this window should follow suit. The descriptive part of each name is already good, so I will just drop the digits: CaptureProvider, ClipboardWriter and CaptureError. I considered renaming them to something like "Override" to match DocumentPathResolverOverride. I'm not doing that. Keeping the existing stems makes the rename mechanical and keeps the doc comments accurate with a small wording edit.

Inside the window I need to update every reference. That means the three property declarations and their XML doc summary, the call into CaptureWithHiddenExplorerAsync, and the three ClipboardWriter call sites. It also means the three catch blocks that test CaptureError for null, plus the inline comment that names it. Default values, the null-check fallbacks and the order of operations stay identical. In particular, the copy still comes after the document update, so a busy clipboard changes only the message. The `closed` check after the await also stays where it is.

Because the members are internal, the callers are probably only within the assembly and its test code. The native tests assign ClipboardWriter212, CaptureError212 and CaptureProvider212 inside the PreviewAsync configure callback and across several checks. Those checks cover a delayed capture that asserts DelaySeconds and window hiding, a cancelled capture returning null, a provider that throws synchronously, and a pending-completion case. All of those assignments and the comments mentioning the old names have to move to the new names, or the test project won't compile. I should still search the rest of the project for any other reference to the suffixed names, including reflection-based or string lookups, since a stale string would not fail at compile time.

There is one subtle point about CaptureError. No other member of the window seems to be called CaptureError, so the new property name doesn't collide with anything in it. Still, I'll verify there is no method or event with that name that would make the null check ambiguous. Likewise, CaptureProvider must not clash with anything the window inherits.

For testing, the existing native tests already pin down the behavior once they use the new names. A provider receives the window as owner while it is hidden. A null image leaves Revision, the crop selection and the copy count untouched. A synchronously thrown IOException surfaces through CaptureError while the window stays visible and the new-capture button stays enabled. Every copied image reaches ClipboardWriter. If these still pass unchanged apart from the renames, the rename is behavior-preserving.